The chart shape classes hang off two base classes whose names, zqjZ and zIkZ, say nothing about their role. This makes the hierarchy and the ColumnTypeCmd accessors hard to follow. The bases should carry descriptive names, with no change in behaviour.

zqjZ is the common base for every chart shape. zzlZ, Shape3D, ChartPolygon, ChartFilledRect and the circle outline all derive from it, and it holds the chart-type constants such as xVlbQ. zIkZ sits on zzlZ and wraps one series: it keeps the child item list in xLqbQ and the column parameter in xMqbQ, and it sets itself as chart owner on each child. I'm renaming zqjZ to ChartShape and zIkZ to ChartSeriesShape, since those names match what the classes do. The other option, adding global aliases like the existing zUjZ = Shape3D, would keep both names around and leave the hierarchy as hard to read as before, so I'm doing a plain rename.

Every reference has to move with it. That covers the subclasses (zPkZ, zUkZ, zLkZ, zKkZ and others), the qualified constant returns such as zqjZ.xVlbQ, the casts in OZChartRootCmd and ColumnTypeCmd, the ZContainer using-aliases, and the doc comments. Those casts still do no null check. Files I don't touch probably hold more references, so I should search for both old names before building. No behaviour changes, so the test that matters is that it compiles and every getChartType result stays the same.